When a distilled-water QC record is inserted, the matching EventLog entry stores the command index as the digit "1" rather than the letter "i" that should mark an insert. Anything that reads EventLog to learn which kind of operation happened on QCDistilledWater may therefore misread or skip these inserts. New insert entries should carry the correct insert marker, so the log describes the operation accurately.

The insert routine builds three SqlCommand objects and runs them together through DLSQLC.ExecuteSql. The first inserts the QCDistilledWater row. The second writes an Event row with the user and the current date and time. The third writes an EventLog row with EventType 0, EventStatus 0, the table name 'QCDistilledWater', a WHERE clause keyed on the escaped Id and LabCode, and an EventCommandIndex of '1'. I read that '1' as a typo for 'i', since the digit and the lowercase letter look almost the same in a quoted literal. A letter code for the operation also fits a column that tags each log entry by command kind. I should confirm this against whatever consumes EventLog and against the update and delete routines, which probably write their own letter codes.

The fix is to change that literal to 'i'. Teaching the consumer to also accept '1' would keep one table out of step with the rest, so I'd rather correct the source. Nothing else in the statement changes: the key clause still uses EscKey for Id and LabCode, and the other two commands are untouched. Rows already in EventLog with '1' will not be corrected by this, so someone should check whether they need a one-off update. Similar insert routines for other tables may carry the same typo and are worth a look. A test should insert a record and then assert that the new EventLog row has EventCommandIndex 'i', EventType 0, EventStatus 0, and the expected key clause.